The time settings form controller no longer matches the shared enum names used for time synchronization. Other parts of the project now agree on one vocabulary: SynchronousType has Cpu and Sntp, and SynchronousTimingType has Cycle and Time. This form still refers to older member names for the CPU-time sync method and the cycle (periodic) timing. Until it uses the current names, the project will not build. The CPU and cycle radio buttons need to load from and save back to the settings data exactly as they did before.

This form controller moves data both ways between TimeData and the radio buttons. When loading, it sets rdoSynchronousCpu.BoolValue by comparing timeData.SynchronousType with the CPU-time member, and sets rdoSynchronousTimingCycle by comparing SynchronousTimingType with the interval member. When saving, it writes those same members back if the buttons are checked. The Sntp, Time and summer-time Date comparisons already use names that other code uses, such as the Sntp check in the detail file and SummerTimeType.Date in the native conversion. The references to CpuTime and Interval are the only stale ones here.

Other code now names these values SynchronousType.Cpu and SynchronousTimingType.Cycle. The detail output switches on Cpu to produce "PLC", and both the comparison code and the native writer test for Cycle before handling IInterval. So I will point the two comparisons and the two assignments in this controller at Cpu and Cycle. I don't want to add aliases or keep old members as synonyms in the enum, because that would leave two names for one value. The "Cycle" naming also matches the existing control name rdoSynchronousTimingCycle. Each old member should map one-to-one to its new one with the same underlying value. I still need to check the enum definition itself, because the native serializer casts these values to sbyte.

Other files still need attention: anything else that uses the old names CpuTime and Interval, plus the similar renames in other enums that the other files switch to (Specify, Own, Gd2, Week). A good test loads TimeData set to Cpu/Cycle, confirms the correct radio buttons are checked, saves, and confirms the same values come back.